Polygon clipping calls in the infill code still pass the fill rule as PolyFillType.ClipType.NonZero. The rest of the geometry code is moving to Clipper2, where the polygon helpers (Difference, Intersect, Union) take Clipper2's fill rule. The old enum type no longer matches what those helpers expect. The infill support-region and secondary-path clipping should use Clipper2's fill-rule type, so the project builds against the new clipping library and still gets the same non-zero clipping results.

In this infill code, the support-region loop takes one support region (second), grows it by offset+100000 with a miter buffer, and subtracts it from first. It then shrinks that result by offset*0.5 and intersects it into polygonsUnion. After the loop, polygonsUnion is intersected with the supportContact offset, and finally subtracted from the secondary paths before smoothing. Every one of the Difference and Intersect calls passes PolyFillType.ClipType.NonZero as its fill rule. With the geometry layer switching to Clipper2, that argument type is what breaks the build.

The fix is to pass Clipper2Lib.FillRule.NonZero at each call site. I use the fully qualified name, as the other converted files do, rather than adding a using directive. That keeps every site consistent and avoids any clash with names already in scope. The fill rule itself is the same non-zero rule, so the intended geometry should not change. I am only replacing the enum at each call site. I leave the buffer amounts, PlateShape.Miter, OffsetAndSimplify and Smooth alone. The bridge infill, the support generator and the solid support code need the same edit. Any other callers of these helpers still need a look so none are left passing the old type.

One edge case matters. An empty polygonsUnion or an empty supportContact should still give an empty intersection rather than an error. A test should run a fixed island with known support regions and secondary paths through this code. It should check that the resulting secondary paths keep the same area and outline as expected for non-zero clipping, including overlapping support regions, where the fill rule actually matters.